Several test classes that share the test-world base each build their own loose circle body: a named GameObject at a point, with a 0.5-radius circle collider and a Rigidbody2D. The copies have drifted apart in their parameters. Tests should share one builder so the setup stays consistent.

Today PhysicsJobTests keeps a private Loose helper that takes a required mass. HazardJobTests keeps its own Loose with an optional RigidbodyType2D. PresentationJobTests builds its rock by hand. All three make the same thing: a named object at a point, with a CircleCollider2D of radius 0.5 and a Rigidbody2D. I want one protected static Loose on TestWorld that takes a name, a position and an optional mass defaulting to 1. That is the only knob besides name and position that PhysicsJobTests uses. I'm leaving out a body-type parameter, because only one caller in HazardJobTests wants a kinematic body. That caller can set bodyType on the returned body itself.

Then I delete both private copies. The private statics would hide the base helper, so they have to go. HazardJobTests' two-argument calls keep compiling against the new optional mass. The one call that passed Kinematic becomes a plain call followed by an explicit bodyType assignment. PresentationJobTests gets a Rigidbody2D back instead of a GameObject. I'll pull out its GravityDeltaV once and reuse it in both places. Mass 1 probably matches the Rigidbody2D default, so the hand-built rock should not change behaviour. The existing tests should keep passing once their call sites are adjusted, and that shows the shared builder matches every old copy.